The configurator crashes with a null reference when a recognition field or one of the wrapped fields has no database field name. The field-matching step should treat a missing name as a valid value and keep going, so that configurations containing unnamed fields can still load.

Right now the LINQ query over wrappedFields calls ToLower() on both fl.DBFieldName and recFld.DBFieldName to do a case-insensitive match. If either name is null, this throws a NullReferenceException and the whole mapping pass aborts. A field with no DBFieldName is probably a legitimate state, such as a field not yet tied to a database column, so the comparison has to handle null on either side.

I want null to match only null, and a non-null name to match case-insensitively as before. I'm keeping the fix inside the where clause so the comment about case-insensitive matching here, and exact matching later in GetDialogField and GetFileCabinetField, still holds. String.Equals with OrdinalIgnoreCase would be neater, but that changes the comparison rules slightly. Keeping ToLower() keeps behaviour identical for non-null names. Tests should cover a null on each side, both null (which counts as a match), and mixed-case names that still match.